The AutoLine class is split across several partial-class files, and many members are declared in more than one of them. This file alone repeats the IsOK and SendSingleStartCmdTimeOut constants, the _client and _config fields, the Client, Config, DefaultFormPath, BarcodeCountEachUnit and DeviceType properties, and several MQTT-related fields and helper properties. Those duplicate definitions stop the assembly from compiling. Each member of AutoLine should be declared exactly once across all its partial files, and the class should behave at runtime as it was meant to, so the line application builds again.

Right now this file declares the same names that the other AutoLine partial files declare: IsOK, SendSingleStartCmdTimeOut, _client, _config, Client, Config, DefaultFormPath, BarcodeCountEachUnit and DeviceType, among others. Some of these copies disagree with each other. DefaultFormPath reads _sysConfig.sysPath.DefaultFormPath here but sysSet.FormPath in another file. SysUnit reads sysSet.DetectParam.SysUnit here but _sysConfig.SysUnit in the main file. ListFixStatus reads _client._oAutoLineParameterSet.ListFixStatus here but a _listFistureStatus field elsewhere. Deleting a copy at random could therefore change behaviour, so I have to choose which copy to keep for each name.

My plan is to keep one owner per member. This file keeps the initialized _sysConfig, TempPressResourceText, StartModee, SysUnit and ListFixStatus. Their duplicates go from the other partial files, including the main file's StartModee, SysUnit, ListFixStatus and the other _sysConfig declarations. Client stays in the main file next to SysConfig and ClientVersion. DeviceType and BarcodeCountEachUnit stay in the file that already keeps them, so this file drops its own copies. I still need to confirm that DefaultFormPath, Config, IsOK and the timeout constant each end up with exactly one surviving declaration, and that this is the intended one.

The riskier removals are mqttIFactory, _dictMqttFileDataConfigText, _dicPlcStatus432, PreventTypeGather, the two resource-text properties, BaseDataFileCellCount (1 for C866, otherwise 16) and BISCellCount (64 for C866, otherwise 768). I need to check whether anything still uses them. If something does, they must live in exactly one other file. A clean build is the first check. Beyond that, a test should pin down that SysUnit and StartModee return the sysSet values, and that ListFixStatus returns the client parameter set's list. That list depends on _client being set.